The hint-sale coroutine in GameHintBtn, and the places that spawn line and letter/value buttons, wrap each Instantiate call in redundant casts (`as GameObject`, `as Transform`) and leave a stray double semicolon. This is noise in the code. The spawning code should read cleanly and keep behaving exactly as it does now.

In HintSaleCorutine I load the HintSaleImage prefab and cast it to GameObject. The line ends with a doubled semicolon. I then instantiate it under the Canvas and wrap the result in `as GameObject` before taking `.transform`. Unity's generic Instantiate already returns the same type as the object passed in. Because the argument is typed GameObject, the extra cast adds nothing. The same holds in lines and valueKeyarry, where sline, Valuebtn and Keybtn are probably typed as Transform fields. There the `as Transform` is a no-op. If a field's declared type were different, removing the cast would produce a compile error rather than a silent null. That is a stricter outcome than a failed `as` cast, not a looser one.

I am keeping the explicit (GameObject) cast on Resources.Load, because the non-generic Load returns Object. I am not switching to Resources.Load<T>. That is a separate change, and I want this one to stay a pure cleanup. Behaviour should not change. A check should confirm that the project compiles and that the hint-sale image, lines and letter buttons still appear under the right parents.